The BRATERIA partner file, along with many other partner files, imports namespaces it never uses. These stale using directives clutter the code, hide the file's real dependencies and generate compiler or IDE warnings. Only the imports the code actually relies on should remain.

In the BRATERIA partner file, the header pulls in QuabeLor.Forms.sige3, QuabeLor.Business.Utilizadores.ImportacaoUtilizadoresBRATERIA and QuabeLor.Forms.SIGE3.Base.Dialogs. Nothing in the file appears to reference any type from them. The lowercase sige3 variant sits a few lines above QuabeLor.Forms.SIGE3, which is probably the namespace actually in use. Because nothing depends on these three, I can drop them without changing behaviour. The same cleanup applies across the other partner files (SIGES, VelriLin, Generico, GPS, Exports, WPE, RALBEVAN and others). I'm limiting it to deleting unused imports, not reordering or deduplicating the rest. So the repeated using QuabeLor.Business stays for now to keep the change small.

The risk is that an import resolves an extension method or an ambiguous type name only implicitly. Removing it would then break the build or, worse, bind a call to a different overload. I still need to check that for each removed namespace. A full clean build with no new errors or warnings is the real test. No runtime behaviour should change.